The DriveRating collision code and several related game files stop resolving short type names such as DynamicsSingleton, Dynamics, IFactory and the Racing types once a namespace or type-name clash appears. The code needs to build again while keeping the same collision-rating and actor-lookup behaviour.

The collision check sets collidedWithVehicle to true when the event flags IsCollidingDynamics, or when DynamicsSingleton.Instance.GetDynamicsByEntity on the other entity returns something non-null. That result is combined with Data.CollideWithVehicles, and then with the ground and wall flags. The unqualified DynamicsSingleton now probably resolves ambiguously or to the wrong symbol, since the same kind of fix is needed for Dynamics, IFactory and the Racing.* references elsewhere. I don't want to add or reorder using directives, because that could shift other lookups in these files. Writing the full Drasario.Vehicle.DynamicsSingleton is the narrowest change and leaves the logic as it is.

The other sites get the same treatment. In TryGetActorFromEntity I qualify Dynamics and DynamicsSingleton. In the trigger registration and creation I qualify IFactory as Drasario.GCU3.Factory.IFactory. In the Racing references I use Drasario.Racing. One call site also switches from ActorType.Player to RacePlayer, so I need to check that it still selects the human racer. A compile check is the main test. A collision with an entity that has dynamics but no IsCollidingDynamics flag should still count as a vehicle hit.